Three web fetches in the library module still point at a fixed, hard-coded web host: the INPN stop-signal check, the birdsong MP3 list used to build the documentation page, and the play-sound icon. If the server moves, or the application is set up to use a different base address, these fetches go to the wrong place. All of them should use the configured server base address, like the rest of the application presumably does.

Three places fetch resources from a literal host string. GetWebData downloads zentadex_signal_StopINPN.txt, whose STOPINPN marker sets gOKWebDocs to False for the session. GetWebData also downloads chant_mp3_2.txt, which is read line by line into dochtm. A WebClient downloads playsound.jpg into a Bitmap when the page contains an audio tag. Because the host is baked in, these calls ignore any server setting. A relocated or test server would still be asked for the stop signal and the media, and that can quietly switch web docs off on the wrong basis. I want the host to live in one place, so I replace the literal prefix with the existing serverHttp variable. I keep each path segment as it is: /util2/... for the two text files and /v2/playsound.jpg for the image. I don't add a new setting.

Edge cases: serverHttp must not end with a slash, or the paths will carry a double slash. It must also be set before these calls run, so I still need to check where it is initialised. A quick grep for other literal copies of the host elsewhere in the project is worth doing. A test should set serverHttp to a stub host, then check that the stop-signal fetch and the MP3-list fetch go to it under the same paths, and that the icon does too.